When a depth image comes back empty, the depth mask update still goes ahead and builds a texture from it, and the other colliders it turned off stay off. Also, rays that pass through transparency and hit nothing report depth 0, as if the surface were right at the camera. Both should be fixed: skip the update cleanly and restore the colliders, and treat those rays as far away.

The update path disables `otherColliders`, calls `GetDepthImage(data, false)`, then builds an Alpha8 `Texture2D` at `depthImageWidth` by `depthImageHeight` and calls `SetPixels` with whatever came back. If the array is empty, that texture work makes no sense, and the colliders turned off earlier are never turned back on. I'll check `Length == 0` right after the fetch, re-enable `otherColliders`, and return. An empty array is probably how `GetDepthImage` signals "nothing to capture"; a null return would throw at the `Length` check, so that case needs a look.

Separately, in the per-ray depth function, a ray that passes through transparency and then hits nothing returns 0. That reads as nearest depth, which is wrong for empty space. It should return `maxTargetDistance`, the same way a plain miss presumably counts as farthest. Tests should pin both: an empty depth image leaves the colliders enabled and no texture is created, and a transparent-then-miss ray yields `maxTargetDistance`.